When the input editor is waiting for a key or button to rebind, the countdown misbehaves if the game is paused (timeScale 0), where it yields infinity or NaN. It can also be thrown off by a level load. The wait should run in real seconds however game time is scaled.

Right now `m_listenTimeStamp` is taken from `Time.timeSinceLevelLoad`. `Listen()` then takes the elapsed scaled time and divides it by `Time.timeScale` to get back to real seconds. That only works while timeScale stays constant and non-zero. At timeScale 0 the division gives infinity or NaN, so `Mathf.FloorToInt(m_listenTimeout - dt)` in the prompt becomes garbage and the timeout check misfires. The conversion is also wrong if timeScale changes partway through listening, and a level load resets the base value.

The fix is to use `Time.realtimeSinceStartup` both when storing the timestamp and when computing `dt`. That clock is unscaled and does not reset on level load. Fixing the division instead, for example by guarding against zero, would still break when timeScale changes. A test should pin down that with timeScale 0 or 0.5 the prompt counts down normally and the listen ends after `m_listenTimeout` real seconds.